The "assigned to" button in this client panel fails when no entity is loaded: clicking it goes ahead and works on a missing record. It should simply do nothing in that case. Separately, the panel's bar managers and popup menus are never tied to its lifetime, so they are not released when the panel is disposed.

Handle_btnAssignedTo_Click reads PropertyGlobal.UserGroups and then builds the assignee selection, and that work probably reads or writes Entity further down. Nothing checks whether Entity is set, so a click before a record is bound, or after it is cleared, likely ends in a null reference. The simplest fix is an early return at the top of the handler when Entity is null. I prefer that to disabling the button, because there is no single place that tracks when Entity changes, and the guard covers every path. A test should pin down that clicking with no entity does nothing and throws nothing, and that with an entity the dialog still opens.

In InitializeComponent, both BarManager instances and both PopupMenu instances are built with parameterless constructors, so no container owns them. I want a components Container created first and passed to each of them, which is the usual designer pattern. Before relying on that, I need to check that a components field exists and that Dispose actually disposes it, since that is what gets these objects released with the panel.